Scene routing uses bare numbers for game states and sub-states. The demo hand-off sends GameSub 3, 7, 11, 0 or 10, and checks against 1 and 2. Here 11 means an omake title screen in one branch and an end-of-story result screen in another. Readers can't tell which screen a transition goes to, and a renumbering could silently break routing. The transitions should read by meaning, with behaviour unchanged.

The demo scene's exit picks the next scene from GameSub. A negative value goes to the title with sub 3. A value of 1 goes to the title with 7, and 2 goes to the title with 11. Any multiple of 10 starts the game with sub 0. Everything else goes to the result screen, with 11 if Check_Max_World is true and 10 otherwise. The same 11 appears as a title sub and as a result sub, and only the state set beside it shows which one is meant. I want each literal named under the state it belongs to. Title subs become T_DEBUG, T_OMAKE and T_OMAKE_2. Game-start subs become G_MODE_NORMAL. Result subs become R_E and R_S. The demo-after inputs become GAME_DEMO_AFTER_1 and GAME_DEMO_AFTER_2.

I'm keeping separate names even where the values match, because the result menu compares against 11 and 12 as result subs. The `% 10 == 0` test and the world*10-based sub numbers probably stay arithmetic, since they encode world indices rather than fixed screens. The other scene procs, the state dispatcher and the initial state get the same treatment. Every constant has to equal the literal it replaces. A check should confirm that each transition still lands on the same state and sub pair, especially R_E versus R_S at the last world.